Food and Antidote items can be collected but never used. Pressing the bound Eat key should consume one Food and refill hunger completely. Pressing the Antidote key should consume one Antidote, end poisoning and make the player immune. Without this, hunger and poison cannot be countered.

The HUD update loop already drains HungerLevel over time, scaled by the poison factor, and it tracks poisoned, poisonTme, Immune and ImmuneTme. Inventory counts sit in Equip.Items, and key bindings are read through menuScript.keyCodes indexed by Opts.PlayerKeys. Nothing in this loop spends a Food or an Antidote, so picking them up does nothing. I'll add two key-release checks beside the existing input handling, using binding slots 7 and 8. Each one runs only when the matching item count, Items[5] or Items[6], is above zero, so the count cannot go negative. Eating decrements the count and sets HungerLevel to 100. The antidote decrements its count, resets poisoned to 1.0 and poisonTme to 0, sets Immune and restarts ImmuneTme.

Both paths recompute Equip.CurrentLoad with LoadCalc, because dropping an item lowers the carried load. I use GetKeyUp, the same as the interact logic, so holding the key down uses only one item. Tests should confirm that the count drops by exactly one, hunger reads 100, poison is cleared and immunity is set. They should also confirm that a key press with zero items does nothing.